The call that fetches a part's bodies passes a bare -1 for the body type, with a comment to explain it. Readers have to know the SolidWorks API to see that -1 means "all body types". The call should say so by name, with no change in behaviour.

Right now the handler takes the active document as a PartDoc and calls GetBodies2(-1, true). A comment says -1 asks for every body type and true keeps only visible bodies. The bodies then feed the list of GLPoint3 points. The magic number is the only issue, and it depends on the reader trusting the comment. The SolidWorks interop already has a named value for this in swBodyType_e.swAllBodies, so I'll use that. It needs a using for SolidWorks.Interop.swconst and an int cast, because GetBodies2 takes an int.

I'm keeping the "all bodies" meaning rather than moving to solid bodies only, since that would change which geometry gets sampled. The comment shrinks to explain just the visible-only flag. The null check on the returned array stays as it is. A quick check that a part with both solid and surface bodies gives the same point set as before should be enough.